When tally rule detail lines are imported through ThreadImport, a line with a CLASSIFICATION_TYPE that is not allowed (area, zone or location) is reported as failed, but it is still written to tally_rule_detail. The import should refuse such a line and leave it out of the database, while lines with allowed types are still stored. Today a line the user sees as rejected quietly ends up in the rule anyway.

In the import loop, each item gets its TALLY_RULES_ID set and is then created or, if a detail with the same GROUP_NUMBER already exists, updated through _iService.UpdateDetail. Only after that does the code check whether CLASSIFICATION_TYPE is in tuningTypeList and throw. The catch puts the item in the failure list, but by then the row has been saved. A second problem is that tuningTypeList is built from C.R("BaseInfoService_000012"), "_000013" and "_000014". Whatever those keys resolve to must match the stored values 区域, 储区 and 货位, and a test can't easily pin that down. I'll build the list from C.R("区域"), C.R("储区"), C.R("货位") so it matches those values directly. Whether C.R gives these back unchanged in every culture still needs a look.

The fix is to move the type check to the top of the try block, before any create or update. A refused line then never touches the repository, and an existing detail in that group is not overwritten either. I'd rather do this than roll back after saving, because the check depends only on the incoming item. The error message stays the same.

The test should create a root TallyClass code and a rule. It should import three lines: 区域/A1, 储区/Z1 and Bogus/X1. It should then assert that exactly one failure comes back and that its CLASSIFICATION_TYPE is "Bogus". Finally, tally_rule_detail for that rule should hold only groups 1 and 2, with their types and values intact.